The group report navigator accepts whatever company id arrives in the request and uses it unchecked. A user can open reports for companies outside their own group. A requested company should be honored only if it belongs to the user's company list. Otherwise the page should use the user's own company.

Right now nUpCompany starts at a hard-coded 5. It is then overwritten either by nCompanyID from Request.Params or by nGetCompanyID(). The only gate after that is IsHaveRight(nUpCompany). The request value goes in directly, so any id typed into the URL becomes the report's company. My plan is to default to nGetCompanyID() and treat the request value as a candidate only. I accept it only when it matches a CompanyID row from CompaniesDB().GetCompanies(nUpCompany). That list is probably the user's company plus its subordinates, which I still need to confirm. Reusing that lookup keeps the rule in line with how the rest of the app defines a user's companies, and avoids inventing a separate check.

I parse the request value to int and back to string before comparing, so a form like "05" still matches "5". A non-numeric value still throws from int.Parse, as it does today. IsHaveRight stays in place afterwards. Tests should check three cases. An id in the list is used. An id outside the list falls back to the user's own company. A missing parameter also uses the user's own company.